The canvas context menu's "Open In-Game Market" item has a misspelled identifier, "opem", in its field, its Name property and its click handler. The typo makes the code harder to search and read. The item should be spelled "open" everywhere, and its behaviour and displayed text should not change.

The field opemInGameMarketMenuItem is declared in the IndustryCalcPane designer code. It is created there, added first to canvasContextMenu's items, given the Name string "opemInGameMarketMenuItem", and wired to OpemInGameMarketMenuItem_Click. The visible Text, "Open In-Game Market", is already correct, so users never see the typo. It exists only in code and in the control's Name. Renaming it across the board keeps searches for "OpenInGameMarket" reliable.

This is a pure rename, so every reference has to move together or the build breaks. That covers the field declaration, its construction, the AddRange array, the Name assignment, the Click subscription, and the handler method itself, which probably lives in the non-designer partial class. I still need to check for any other code, such as enabling logic in an Opening handler, that refers to the old name, and for any resx entries keyed on it. I'll keep the handler's signature and body as they are. A test isn't really needed beyond confirming the project compiles and the menu item still opens the market.